Scans from plugin-based devices come through wrong. Every scanner listens for the same fixed broadcast, so a plugin app that sends its barcodes under its own intent name is never heard. On some models, such as the Newland N7000R, the plugin gets loaded a second time, and then a single scan produces duplicate results. Each device should receive only its own broadcast, and one scan should always give exactly one result.

Right now `BarcodeScanner.TurnOn` registers the receiver with a hard-coded `IntentFilter("standin.intent.action.SCAN")`. That means a plugin device such as `PluginBarcodeMobileComputer` can never hear the intent name its plugin app actually broadcasts on. The fix is to have the scanner take its action from its device. `MobileComputer` gets a virtual `ScanAction` that is null by default, and `TurnOnScanner` passes it into the `BarcodeScanner` constructor. The plugin computer already receives `intentName` in `ConnectPluginMobileComputer`, so it can carry that name and override `ScanAction`. Base devices keep getting null for now. What a null action should register (the old fixed action, or something else) still needs a look.

The duplicate results most likely come from `CommonDevice.Current` being a plain auto-property. When a new computer replaces the old one, the old scanner stays registered and keeps delivering scans. So the setter should dispose the previous device whenever the value actually changes. Assigning the same instance again must not dispose it. `NotFoundPlugins` asks the form for plugin info on every call, and for some models that loads the plugin again. I'll cache the answer, and skip the query completely when the app ships no plugin assets. The tests need to drive a real broadcast on the service's intent name. They should also check that the N7000R, which loads its plugin itself, produces exactly one result per scan.